The Unity EveClientController would no longer compile against the reorganized Eden library. In the Eden library, TcpClientEve and SceneGraph are becoming namespaces, with the client class and the scene graph class living inside them. The controller's fields still refer to the old top-level types. They need to point at the current types so the controller builds and keeps working.

EveClientController holds two fields typed as the old top-level classes. One is m_eve, created as Eden.TcpClientEve(true, true). The other is m_sceneGraph, created as Eden.SceneGraph(). TcpClientEve becomes a namespace, and its class is TcpClientEve.Client, which has the same (bool bReconnect, bool bKeepAlive) constructor. EdenLogicController will take a TcpClientEve.Client. The new interface also exposes the scene as a Tree of Eden.SceneGraph.Base, so SceneGraph is probably becoming a namespace whose graph class I take to be SceneGraph.Graph. I retype both fields and their initializers to the nested classes and keep the same constructor arguments. I could add using directives or aliases instead, but those hide the namespace change from readers, and fully qualifying the names matches the existing style of this field block.

Other parts of this file probably call members on m_eve and m_sceneGraph, such as Start, Stop, Pause/Resume and DequeueEvent. Those calls still need a check against the new classes' signatures. Pause in particular is being split into Pause and Resume. The main test is that the project compiles. After that, a connect, pause and stop cycle should still deliver events and build the scene tree.